The shared effects helper class, which every ability effect calls for bursts, flashes, rings, glow pieces, axes, floor snapping and material cleanup, is named Kit04. That name is unclear and says nothing about what the class does or who owns it. It should be renamed to ToshiroKit everywhere, with no change in behaviour, so the effects code reads clearly and new code can find the helpers.

The effect classes reach their common visuals through static calls on Kit04. This file's pawn-attached effect uses Kit04.Burst when it spawns, before it subscribes Kill to RoundEvents.Started and Ended. Its travel effect uses Kit04.Flash and Kit04.Ring at the endpoint. Other effect files use the same helper for Axes, Glow, FloorAt and FreeMats. The only problem is the name. The argument lists and the order of the calls are fine, so I keep every parameter exactly as it is: positions, counts, colours, durations and direction vectors. I change only the class qualifier to ToshiroKit.

I am not adding a compatibility alias or a wrapper class that forwards to the old name. Keeping two names would preserve the confusion the rename is meant to remove. The compiler will report any call site I miss, and the helper class declaration itself has to be renamed in the same step. Because the rename touches many files, I still need to search the whole project, including files I have not opened, for any leftover Kit04 references. No runtime behaviour should change. A test only needs to confirm that the project builds, and that a burst, flash, ring and glow-fist effect still spawn and clean up their materials as before.